In the sizing list, ticking or unticking the Excel checkbox on one row can update a different row's item. This happens whenever a different row is currently selected. Each checkbox should always update the item for the row it sits in, whatever the selection is.

Today chkExcel_Checked starts from lstSizing.SelectedIndex. It only falls back to looking up the checkbox's DataContext in lstSizing.Items when nothing is selected. Clicking a checkbox doesn't necessarily select its row. So if the user has row A selected and ticks the box on row B, the handler uses A's index, and m_SizingList.ElementAt sets IsChecked on A. Row B's item is left stale. The fallback is the correct way to find the row, but it only runs when the index is -1.

I'll make the DataContext lookup the only path. The handler gets the index from lstSizing.Items.IndexOf on the checkbox's DataContext, and it returns early if the item isn't found. I'll update the summary comment to match. The handler still assumes Items and m_SizingList share the same order, which is probably true but worth checking if sorting or filtering is applied. A test should select one row, toggle another row's checkbox in both directions, and assert that only the toggled row's IsChecked changes.